Price evaluations lose their service lines. When an evaluation is registered with a list of services and prices, those lines are not saved. When an evaluation is fetched, it comes back without its services and without readable names for its agent, agent mobile, city, district and team. The evaluation desk needs both the priced services and these names to show and act on an evaluation.

Right now the AutoMapper profile maps EvaluationEditDto to TbEvaluation and TbEvaluation to EvaluationDto with bare CreateMap calls. The collection names on each side differ. The DTO has EvaluationServices, the entity has TbEvaluationServices, and the read DTO uses Evaluationservices. Because of that, convention matching never pairs them. The nested item types also have no maps of their own. The flat display fields AgentName, Mobile, CityName, DistrictName and TeamName sit behind navigation properties whose paths do not flatten by convention. So I add explicit ForMember mappings for each of these. I also add item maps for EvaluationServiceEditDto to TbEvaluationService and TbEvaluationService to EvaluationServiceDto.

I map in the profile rather than renaming DTO properties, because the JSON names (evaluationServices on input, evaluationservices on output) are probably already what clients send and read. The navigation-based fields only fill if the read query loads AgentCodeNavigation, CityCodeNavigation, DistrictCodeNavigation, TeamCodeNavigation and TbEvaluationServices. I still need to check that the repository call includes them. A test should register an evaluation from a pending request with one priced service. It should then assert that the pending is flagged as an evaluation and that GET returns a single evaluationservices entry with the right price.